During a tournament rebuy or add-on prompt, the countdown text shown to the player is updated from a timer callback that probably runs off the UI thread. The label can fail to refresh or crash on some platforms. The countdown needs to update reliably on screen.

The timer logic computes `tint` and, depending on whether `ObjTourneyRebuyData.HeaderText` matches the translated "lblRebuyHeader", formats it as seconds ("ss") or minutes and seconds (@"mm\:ss"). Then it assigns `TimerCount` directly. `TimerCount` is probably a bound property that raises change notification. If this code runs on a timer or background thread, as it likely does, that notification reaches the view off the main thread. On Xamarin.Forms this can leave the label stale or throw, depending on the platform.

My fix is to build the formatted string on the current thread and only marshal the assignment through `Device.BeginInvokeOnMainThread`. I format into a local first so the lambda captures a fixed value and not `tint`, which may change before the lambda runs. I'm not moving the whole block, including the zero check, onto the main thread, so the timer's control flow stays the same. The queued updates run on the main thread in the order they were posted, so they arrive in sequence.